The HID log view model adds logged replies to its items collection straight from the thread that reads device replies, not the UI thread. Collection updates that reach bound views from a background thread can upset the list or throw. Every log entry should be added on the UI thread, and the reading thread should not be held up while that happens.

Right now the reply handler calls Items.Add(_item) in both branches. One branch is for when the command byte in bytes[2] doesn't match, and the entry is added without reply bytes. The other branch fills in GottenBytes first. Both calls run on whatever thread delivers the reply, which is probably the HID reading thread. The constructor enables collection synchronization with a lock and a callback that runs each access on the UI dispatcher. The comment there assumes other threads write to the collection, and that arrangement still leaves CollectionChanged firing off the UI thread.

I'll route both adds through one small helper. It calls Application.Current.Dispatcher.BeginInvoke, not Invoke, so the reader never waits on the UI and can't deadlock if the UI thread is blocked. Because the lambda captures the item before _item is set to null, nulling the field doesn't affect what gets added. The constructor comment needs updating to say that writes now happen on the dispatcher as well. A test should check that both the mismatched-command entry and the full entry reach Items on the dispatcher thread, in order.